In extend mode, when extra eidolon ids from the extend list are placed into the main look grid, the look item height ignores them. It is sized only by the main list, so added icons can overflow or get clipped. The height should account for every icon in the main grid.

Right now Init sets mEidolonCount from the length of eidolonJsonArray and calls CalculateLookItemHeight at once. Only after that does RefreshEidolonLook run. In extend mode it walks extendJson, creates a SummonEidolonLookItemController in mEidolonLookParent for the ids it places, and records them in placedIds. The height is therefore computed before those extra icons exist and never sees them. GetLookItemHeight reports a size that is too small whenever extend ids land in the main grid.

I'll increment mEidolonCount at the point where each extend icon is created in the main parent. I'll also move CalculateLookItemHeight so it runs after RefreshEidolonLook. Counting at the creation site keeps the number tied to what was actually placed, which is better than adding extendJson's length up front. Ids that the loop skips are then not counted. The second grid of extend mode should stay out of the count, and the doc comment needs to say so. A test should check that the height grows with the extend ids actually placed in the main grid, and that it is unchanged when none are placed.